The tool pages fill their tab bars with text looked up by bare integer codes from TabLikeButtonText. Examples are 62 for the gearing tab, 61 for jogging, 73 for velocity filters and 5 for the terminal tab. The same numbers are repeated in each page's constructor and again in its click handler, and those two uses have to match. Nothing ties a number to its meaning, so a mistyped code is easy to miss. The codes should be referred to by name so the tab lookups say what they are.

Here the constructor clears TAB_Buttons and adds two tabs, from codes 62 and 5. It then picks code 62 as the current tab in both the try and the catch branches and clicks it. TAB_Buttons_Clicked sends the frame to m_Terminal when the message contains the code 5 text. It sends the frame to m_Gearing when the message equals the code 62 text. The comment there says the terminal tab is matched by containment, the gearing tab by exact text, and text matching neither changes no page but is still saved. Because the same literal appears in several places with no label, one wrong digit would quietly break the match between the added button text and the handler's test.

I will use named members of TabLikeButtonText.ECODES: Gearing for 62 and Terminal for 5, each cast to int at the call. GetDataDescriptionByCode keeps its int parameter, so callers elsewhere are not affected. The enum values must equal the old numbers exactly, or every tab label changes. The rest of the logic stays as it is: the Contains versus == difference, the identical try/catch choice, and the saving of unmatched text. The same rename is needed in the other pages that use 61 (Jogging), 73 (VelocityFilters) and 5. Codes not yet in the enum can stay numeric for now. A test should check that each enum member resolves to the same description as its old literal. It should also check that clicking each tab still goes to the same page.